The person and address module no longer matches the current shared settings and printing vocabulary. It still refers to global setting, print call type, print target and print type names that have since been renamed or merged, so it falls out of step with the rest of the suite. Bring it in line so it builds and behaves as before. Address printing should still offer a preview and a direct print, and temporary customer-number handling should follow the unified customer-number setting.

In the address form, the temporary customer-number path runs only when `Kundennummer` is empty and the boolean setting `KundennummerTemporaerEnabled` is true. `CmdPrint_Execute` defaults to `CallType_PrintSend.Preview` and reads the call type from the `Tag` of a `KryptonContextMenuItem` when one is the sender. It then sends Preview to `PrintJob.Targets.Preview` and Print to `PrintJob.Targets.Drucker`, both with `PrintJob.Types.Default`. Every other call type shows "Dieser Drucktyp wird nicht unterstützt." These names no longer fit the shared enums. Across the module, the sibling forms move their settings to `Create_KundenNr`, `Reference_Waehrung`, `Reference_EigeneDaten` and `Format_CurrencyLong`, and their print calls to `Targets.Preview` with `Types.Card`. I map the names one to one rather than adding compatibility aliases. That keeps a single set of names in use.

For the print handler, `Print_Main_Distinct` takes the preview role, including the default used when the sender is not a menu item. `Print_Main_List` takes the printer role with `Targets.Printer`. Both use `Types.Card`, which is probably the address-card layout that stands in for the old default. The menu items that fill `Tag` still need a look, because they must now carry the new call-type values. If they don't, every menu choice falls into the "not supported" branch. A test should check three things: a plain button click opens a preview, the print menu entry goes to the printer, and the temporary-number handling turns on and off with `Create_KundenNr`.